Across the Intel network PowerShell cmdlets, magic numbers are scattered inline: the ExposeLevel value 3 that filters out hidden settings, and the value 2 passed as SetValuesOnNoError. Readers cannot tell what these mean, and the copies can drift apart. The cmdlets should refer to them by meaningful shared names, with behaviour left unchanged.

In this Team cmdlet, the WQL filters built by IntelNetQueryObject.WQLWhereFormat exclude settings whose ExposeLevel equals 3 (operator "!="). The number is written as 3.ToString(), while other cmdlets write the literal "3". The same cmdlet also passes System.UInt32.Parse("2") for SetValuesOnNoError, where the DCB and Team priority cmdlets use (uint)2. Nothing explains that 3 marks a hidden setting or that 2 means set values while ignoring warnings. I'm replacing both with the shared constants Constants.HIDDEN_SETTING and Constants.SET_IGNORE_WARNINGS. The same substitution is being made in the Adapter, VLAN, DCB and other Team cmdlets, so a single definition governs every call.

Two things have to hold. HIDDEN_SETTING.ToString() must still produce "3" so the filter string is unchanged. SET_IGNORE_WARNINGS must be a uint so that CimMethodParameter.Create infers the same CIM type as UInt32.Parse did. A test should check that the generated where clause is the same as before and that the parameter is still a UInt32 with value 2.